The double-click handler for the ProFind results list uses terse local names like o2 and n2, which make the flow hard to follow when tracing expand/collapse versus navigation. Give these locals descriptive names so the handler reads clearly. Behavior must stay exactly the same.

In tvw_PreviewMouseDoubleClick, the handler takes lvw.SelectedItem into a local called o2. It casts that to ResultItemBase as node. If node.IsCollapsible, it hard-casts o2 to ReplaceModeItem as n2 and toggles IsExpanded. Otherwise it soft-casts o2 to SearchResultItem2. The names o2 and n2 say nothing about what they hold, and o2 is reused for three different casts, so a reader has to scroll back to learn its origin. I'll rename o2 to selectedObject and n2 to replaceItem. Both are purely local, so no other code depends on them.

This is a readability change only. The casts, their order, the e.Handled assignment and the early return for the "R0" MatchHighlightControl all stay exactly as they are. The direct ReplaceModeItem cast still assumes that collapsible items are always of that type. I'm leaving that assumption alone. A build plus a quick double-click check on both a collapsible row and a plain result row should confirm nothing changed.